The selection test file carries its own copies of helpers that other test files also carry. Each test class rolls its own observer-recording list, its own part lookup off the persistent character, its own voice-over reader, and its own loop for walking the flow to a step. The step-walking version finds steps by index, so when the standard flow gains or reorders a step these tests quietly open the wrong one. The wanted result is that the selection tests use the shared test helpers and reach steps by name. Their behaviour and assertions should stay as they are.

Today SelectionTests implements IObserver itself. It keeps an m_Notified list and a Part<T> helper that indexes CharacterParts on a CharacterBase handed in. SelectionStepTests has its own Parts<T> that loads the persistent character by name (default "Princess"). It has a Voice() that reads the AudioManager clip name. It also has an Open<T>(int step, ...) that loops Walk.Next until CurrentStepIndex reaches a number, waits out TransitionSteps, then polls for a view of type T and waits a while. NecklaceTests and ColoringTests have their own near-copies of the same helpers: a Heard class, GoTo and Reach loops, Part and Voice. The real cost is the numeric indices, 0, 1, 3, 4, 6 and 8. They tie each test to the current layout of the Standard flow.

The shared helpers now cover all of this. Walk.To<T>(stepName, choices, wait) walks by step name, gives each step's view half a second, finds the view, and waits. Seen.Voice and Seen.Current<T> read the game state. Play.Parts<T>(id, character) and a shared Heard list also exist. I replace every Open<T>(n, ...) with Walk.To<T> and the matching step name: "BottomSelection", "Selection" with Legs, "GemSelection", "WingsSelection" and "WingsPayoff". The first test opens at step 0, so no walk is needed. It waits 0.5 seconds and takes Seen.Current<SelectionStepView>(). What is left of Open is a Choices(bottom, mode) builder for the dictionary, since the choices themselves stay the same.

There are edge cases. Walk.To always calls Next at least once before it checks the name. That is correct here because every target lies after the current step. It would be wrong for a test that wants the step it already stands on, which is why step 0 uses Seen.Current. The old Open waited through TransitionSteps by polling the index. The new walk calls Next on every step, transitions included, with a half-second wait between steps, so transitions now end through Next and do not time out on their own. I should confirm that Walk.Next handles a TransitionStep the same way. I should also confirm that "Selection" is the name of the step at index 3 and not of an earlier step, because Walk.To stops at the first match after the current step. The payoff test passed wait: 0 so it could catch OpenWings while it plays. I keep that by passing 0f as the final wait. Seen.Voice uses clip?.name, which returns null when no clip is set instead of throwing.

In SelectionTests, Load() still returns the character, but most tests no longer need the local. They read parts through Play.Parts, which resolves "Princess" from StepManager. The copy test still needs the twin's parts, and the twin is a separately loaded asset. Play.Parts cannot reach it, so those lookups cast twin.CharacterParts[...] inline. The mermaid and tail tests keep the princess local for shoes.AlternativeLegs and m_BottomSelectionComponent. The gem hint test registers a Heard instance in place of this. The Fabrik.Core using goes once IObserver is no longer named in this file.

Every assertion stays the same. The tests should still pin the same behaviour: recorded items and achievement ticks, the tail wheel's starting colour, gem hinting and anchor filling, the wrong-location voice line, clearing shoes, the wings popup modes with step 6 and HairCustomization, and the payoff's open animation and unload. Running the full suite checks that the name-based walk lands on the same views the indices did.